When a workbook is opened through XLSFile, the file on disk should not stay locked. That holds both after a successful open and after a failed attempt on a file that is not a workbook. Today another program, or a retry, may be unable to get exclusive access to the file. Users need to edit, replace or delete their spreadsheets while the application is still running.

XLSFile.Open probably keeps a stream or package handle on the workbook for as long as the XLSFile lives. It may also leak that handle when parsing throws on a file that is not a valid workbook. In either case an exclusive open by someone else fails until the object is disposed, or indefinitely if the failed open never releases its handle. The fix I want is for Open to read what it needs into memory and close the file before it returns, whether it succeeds or fails. Relying on callers to dispose XLSFile early is not enough, because the object is used long after the open. I need to check the open path for every stream it creates and make sure each one is disposed in both the success and the exception case.

The test opens a real sales workbook and, while the XLSFile is still alive, opens that file ReadWrite with FileShare.None. Before that it writes a plain text temp file, and inside the using block it asserts that Open throws on it and takes the same exclusive lock on that file. That covers both the success path and the failure path.